In CreatePumpkinVisualInstance, three lines are indented inconsistently with the rest of the method: the fallback comment and the mesh-loading statement. There are also doubled blank lines here and in related visuals code, plus a stray step number in a comment. The layout should be cleaned up so the visuals code reads uniformly and produces tidier diffs later. Behaviour must not change.

Right now CreatePumpkinVisualInstance loads the trophy mesh and falls back to the helmet mesh with a null-coalescing call. Those lines, and the two-line comment above them, are indented with a different leading-whitespace mix from the statements around them. That probably means tabs mixed with spaces, so how they line up depends on the editor. Further down, right after receiveShadows is set, there are two blank lines before the light-source comment where one is enough. I'm re-indenting those lines to match the surrounding space-based indentation and dropping the extra blank line. The comment text and the LoadObjMesh("pumpkin_trophy", true) ?? LoadObjMesh("pumpkin_helmet", true) expression stay exactly as they are.

The same tidy-up applies to neighbouring visuals files. There I'm collapsing the repeated blank lines around the shader lookup and dropping the leftover "1." step number from the trophy mesh comment. None of this is functional, so there's nothing new to test. At most, a build plus a quick in-game check that the pumpkin visual still shows confirms nothing moved by accident.